GetScheduledResourceBlocks returns 0 for any RIV that decodes to a single candidate pair, even when that pair fits within the available resource blocks. Single-candidate RIVs should yield their block count, so scheduled resource blocks are not under-reported as zero for these values.

Right now GetScheduledResourceBlocks only does work when rivValues holds two candidate pairs. It then picks one using conditions I need to recheck before editing, and assigns noOfRbs from the chosen pair's first element. If the lookup returns any other count, noOfRbs keeps its default and the method returns 0. The doc comment says this outright: 0 unless there are exactly two candidates. A RIV that maps to a single pair is valid, though. Dropping it loses real block counts.

I'll add an else branch for Count == 1. It accepts the pair when first + (second − 1) <= nRb, so the allocation's last block must stay inside nRb, and returns rivValues[0][0]. If the pair overruns nRb, the method still returns 0, as it does for unknown RIVs. I'll also reword the summary so it no longer promises "exactly two." Tests should check three cases: a single pair that fits returns its count, a single pair that overflows returns 0, and the two-pair results stay the same.